Modal dialogs in this file, namely the strategy selection, strategy edit and list selection forms, are shown and then dropped without being released. Their window handles and resources linger until garbage collection. Each dialog should be released once the caller is done with it, and callers must still get the same result and selection.

Each helper creates a form, calls ShowDialog, reads ListIndex when the result is OK, and returns the form's DialogResult. The strategy edit handler uses its form and returns without a return value. A form shown with ShowDialog is not disposed when it closes. It only hides, so nothing here frees its handles. The same pattern turns up in other dialogs across the app, so I am fixing them all together.

I'll call Dispose on each form after its data has been read. In the two helpers that return DialogResult, the Dispose call comes before the return. That stays fine because DialogResult is a plain property that still reads after disposal. ListIndex is read before Dispose. A using block would be tidier, but explicit calls change less and match the other files. A test should confirm that the selection index and result are unchanged for both OK and cancel, and that repeated opening does not leak handles.